The AMS2 telemetry source no longer speaks the same vocabulary as the other game sources. Process state, player context, lap metadata, fuel info and player-name results are now shared across ACC, AMS2 and AC EVO. AMS2 still uses its own names: a "gone" process state, plain Practice/Qualification/Race contexts, and older field names on lap and fuel records. It also cannot be disposed the way the other sources can. Bring AMS2 onto the shared models so callers can treat every game alike, without special-casing AMS2 or failing to build against it.

Today `AmsTelemetrySource` decides whether AMS2 is live in `GetProcessState`. If the process list has no match, it clears `_lastSequenceNumber` and reports `ProcessState.Gone`. Otherwise it reads a snapshot and compares `SequenceNumber` with the last value it saw. Given a snapshot, it reports Running only when that number has moved. A first read, a stalled counter, or an exception all report Gone. A null snapshot reports Gone only if nothing has been seen before; otherwise it counts as a transient drop and stays Running. That logic is correct. The problem is the word it uses: the shared `ProcessState` now names the idle case `NotRunning`, as `SharedMemoryReader` and the new AC EVO tests use, so every Gone return becomes NotRunning. Each branch keeps its exact meaning. I am renaming, not changing behaviour.

`PlayerContext` has changed the same way. The on-track contexts are now `OnTrackPractice`, `OnTrackQualifying` and `OnTrackRace`, and ACC checks exactly those three before it trusts a lap count. In the AMS2 lap-number path, `inSession` is built from Practice, Qualification and Race. I map it one-to-one onto the three OnTrack values. The rest of that guard stays as it is: the viewed-participant index must be non-negative and below `NumParticipants`. This assumes `AmsStateMapper.ToPlayerContext` already returns the new names. Since it lives outside this file, I still need to check it.

The record constructors follow the shared models. `LapMetadata` takes `LastLapTimeMs` instead of `LaptimeMs`, still computed as `LastLapTime * 1000f` cast to int. The old `IsInvalid` slot is gone and the record now carries `IsOnline`. AMS2 has no online flag that I read, so I pass false. The new value means "not online", not "not invalid", and I should not read more into it. `FuelInfo` now takes `MaxLiters`, `SessionTimeLeftSeconds`, `NumberOfLaps`, `AidFuelRate` and `AccEstimatedLapsRemaining`. The AMS2 values move over unchanged: `FuelCapacity`, `EventTimeRemaining / 1000f`, `LapsInEvent` cast to int, a fixed 1.0 rate and zero estimated laps. The new field name promises seconds, so the unit of `EventTimeRemaining` deserves a check. I leave the arithmetic alone rather than guess. `GetPlayerName` returns a tuple named `First`/`Last`, matching ACC, so callers can deconstruct any source the same way.

I also declare `IDisposable` on the class, as `SharedMemoryReader` now does. The tests create sources with `using var`, and a host that swaps games needs to release the shared-memory handle behind `_reader`. I need to make sure a public `Dispose` exists that releases that reader. If one is already present, adding the interface is all it takes.

I considered keeping AMS2 on its own names and translating at the call sites. The other sources have already moved, so that would leave the single-source abstraction leaky and the build broken. Other files that construct or consume these enums and records, such as the mapper, the UI and any recorders, probably need the same renames. I will look at them, but they fall outside this class.

An AMS2 test should copy the ACC and AC EVO tests. Write a snapshot and expect NotRunning on the first read. Bump `SequenceNumber` and expect Running. Check that a session context gives the current lap and that a non-session context, or an out-of-range `ViewedParticipantIndex`, gives null. Assert that `LastLapTimeMs` is the seconds value times 1000 and that `IsOnline` is false. Confirm that `MaxLiters` equals `FuelCapacity`. Finally, stop the fake process and expect NotRunning again.